The feed import and the picture refresh lose or damage data. If one feed item links to a page that cannot be reached, that item gets no post, and probably the rest of the run is lost too. The refresh job names each picture from the cleaned title alone, so two posts with similar titles overwrite each other's file. When a page no longer offers a picture, the refresh wipes a post's existing image. I want unreachable items still imported as posts, picture files kept apart per post, and an existing image left alone when nothing new is found.

Today UtilityService.GetImageUrlFromSite downloads the page with a WebClient before its try block. An unreachable link therefore throws straight out of the helper. In GetFeedsService.GetRSSFeeds that exception probably escapes the loop over feed items. The item never becomes a FeedPost, and the items after it may be skipped as well. The same helper also builds each img src with new Uri(imgUrl). A relative src throws there, which ends the whole scan and returns null. And it returns the URL lowercased, which can break case-sensitive image hosts.

My fix is to move the download and the regex matching inside the existing try, so a dead page means "no picture" rather than a failed import. I also want to resolve each src against the page address with new Uri(new Uri(stringUrl), imgUrl). The lowercase copy stays for the folder and extension checks, but the match is returned as written. I prefer this to wrapping every caller in its own try, because both services use this helper and both should get the same behaviour.

In the picture refresh service, the target file name becomes the FeedPostId, a dash, then the cleaned title, so "Has picture" on post 1 is saved as 1-Has-picture.jpg. Putting the id first keeps names apart and leaves the title part readable. When no picture is found, I leave ImageURL1 as it is instead of setting it to null. A page that stops serving an image, or is briefly down, should not erase a picture we already hold. The import path in GetRSSFeeds keeps its title-only name for now; the import test still expects First-story-.jpg, so I leave that alone.

For the import test, I add an item whose link points at the address of a LocalWebServer that has already been disposed, so the request fails. I place it between "Stored" and "Second" so I can see that processing carries on past it. The stored ids become 5 through 8: the unreachable item is id 7 and Second moves to id 8, still with no image. A second run must still leave four posts, so the failed item is not imported twice. The refresh test's name and asserts change to expect 1-Has-picture.jpg for post 1, with old.jpg kept on the post whose page is missing.

A few nearby changes go with this. The utility test should check that a relative /Media/Pic.jpg src resolves against the page and comes back with its case kept, and that a relative gif before it is skipped. In the admin controller test, uploads with the same name must not overwrite each other, and a non-image upload such as an .aspx file must be refused. The share-link test should cover a post saved without a title, which the URL building in UtilityService probably needs to handle without throwing.